The model's EFX list holds a view model that is separate from the engine that actually hosts the model. Resetting the current profile and the endpoint info shown in user profiles follow the hosting engine, not that separate copy. The EFX entry should be the hosting engine itself, so everything works against one view model.

Today MainModel_UIThreadDispatcherSet creates a new ViewModel through a WinRTViewModelWrapperProvider and sets SkipEndpointsWithoutPresets and APOType "EFX" on it. It removes "Off" from its content types and adds it to EFXs. The hosting engine already assigns EFX when it creates the model. So there are two view models: the one in EFXs, and EFX, which other code reads. For example, ResetCurrentProfile now calls EFX?.APOEndpoint?.ResetUserParameters(), and Binding95 copies Model.EFX._EndpointInfo. Changes made through one view model would not reach the other.

I plan to use EFX directly. I keep setting APOType to "EFX" and removing "Off", then add it to EFXs. I no longer set SkipEndpointsWithoutPresets here. Whether the hosting engine sets it needs a look.

The handler dereferences EFX without a check, so I rely on EFX being set before the dispatcher is set. That ordering probably holds, but I should confirm it.

A test should pin down three things: EFXs contains the same instance as EFX, "Off" is gone from its ContentTypes, and APOType is "EFX".